The console calculator crashes on bad input. A menu choice that is not a number, or an operand that is non-numeric or outside the short range, throws and ends the program. A bad menu choice should report the existing error. A bad operand should be asked for again.

The menu switch calls Int16.Parse on the first line. Empty input, non-numeric text or an out-of-range value throws, nothing catches it, and the run stops. Operands go through Convert.ToInt16, which throws the same way on text that is not a short. A null line gives 0, though. I could wrap everything in one try/catch, but then a single typo throws away the whole session. I'll make the menu use Int16.TryParse and fall back to 0, so a bad choice lands in the existing error branch. Each operand prompt loops with TryParse until a valid short arrives, so Convert.ToInt16 afterwards can't throw. I'll let a null line leave the loop, keeping the current null-gives-0 behaviour at end of input.

Every prompt in cases 1 and 2 needs this loop, not just one. Tests should pin down retries after "x" and after 40000 in both addition and subtraction, plus "a" as a choice giving "error 10 no 1 or 2...".